Every place in the game that plays a sound passes a bare integer to the sound manager: PlaySE(10) for a button tap, PlaySE(9) for closing, PlayVoice(11, 0.3f), PlayBGM(3), and so on. Nobody reading the result screen, play screen, collection screen or enemy code can tell which sound a number means without opening the sound manager's clip list. A wrong index compiles and fails silently. The calls should name the sound they mean, so that intent is readable and mistakes are easier to catch. Which sound plays at each call should not change.

The result screen's GUI script calls SoundManager through the singleton with raw indices throughout. Its buttons use 10 for most actions and 9 for closing or declining. The present roll uses 12, then 11, then 6 on a win, then 13 for a new character. A miss plays 5 and 20 together. Voices are 11 or 10 depending on whether get_no is at least 62, 8 for a level-up, 7 for a new best and 6 for a normal result. The BGM is 3, and the level-up coroutine plays 6 again. The meaning of each number is only implied by the surrounding code. For example, the 62 threshold choosing voice 11 over 10 is only readable as a rare-character voice once you know what 11 is.

The problem is not a runtime bug. The mapping from number to sound lives only inside SoundManager's arrays, and every caller repeats it implicitly. If the clip order ever shifts, or someone types 9 where 10 was meant, nothing flags it. I want a named integer constant on SoundManager for each SE, voice and BGM slot. Then callers write SoundManager.TYPE_SE_BUTTON, TYPE_SE_CLOSE, TYPE_VOICE_LEVELUP, TYPE_BGM_RESULT and so on. Their values must match the numbers each call passes today, so behaviour is unchanged.

I'm choosing plain const ints over an enum deliberately. PlaySE, PlayVoice and PlayBGM already take int, so constants drop in without touching their signatures or any array indexing inside SoundManager. An enum would be more type-safe, but it would force casts or signature changes across every caller at once. That is a bigger change than I want for a readability pass. The TYPE_ prefix also fits the style already used elsewhere, such as eGameType.TYPE_STOP in the play screen.

Naming each constant means deciding what each index actually is. I need to check that every assignment matches SoundManager's clip arrays before I trust them. The names I have in mind are BUTTON for 10 and CLOSE for 9. PRESENT is 7, FON is 12, SYAKA is 11, GET is 6 and GET_NEW is 13. MISS is 5 and NOGET is 20. For voices, GEKIRARE_GET is 11, CHARA_GET is 10, LEVELUP is 8, BEST is 7 and RESULT is 6. The same SE index 6 appears both in the present win and in the level-up coroutine; both should map to GET. Voice and SE indices overlap numerically (a voice 7 and an SE 7 are different sounds), so the constants need separate SE, VOICE and BGM prefixes to avoid confusion. Optional arguments such as the 0.3f or 0 delay on PlayVoice stay exactly as they are.

This shouldn't stop at the result screen. The play screen uses 9, 10 and 6 as SEs, plus voices 9 and 2 through 4 for the rest and rock-paper-scissors prompts. The collection screen uses 9, 10 and 17, where 17 is a second button sound. The enemy script plays SEs 0, 1 and 2 for rock, scissors and paper. All of these should switch to the constants in the same pass. Otherwise the codebase ends up half-named, which is worse than either state. I'll add the constants to SoundManager first, then convert each caller.

There's no logic to test here beyond equivalence. The useful check is that each constant's value equals the index the old call used. A small edit-mode test could assert, for example, that TYPE_SE_BUTTON is 10, TYPE_SE_CLOSE is 9 and TYPE_BGM_RESULT is 3. Beyond that, I'd play through the title, play, result and collection screens and confirm that each button, the present draw, miss, level-up and best-score voices, and the result BGM sound the same as before.